The static usings in this form still point at MeEnum, MeSqlExtensions and StaticValues_HSN as if they lived under a top-level MyDataAccess. That type is now a class inside the Fenvonex namespace, so these imports no longer resolve and the file stops compiling. The enums, SQL extensions and sound-player helpers the form uses must be reachable again.

This file pulls in the nested types of MyDataAccess through static usings: MeEnum, MeSqlExtensions, and StaticValues_HSN, the last one for StUiSoundPlayer. MyDataAccess is now a partial class declared in namespace Fenvonex, not a namespace or top-level type of its own. Written as MyDataAccess.MeEnum, the first segment of a using directive is looked up from the global namespace, and the enclosing namespace does not help. So these three imports probably fail to resolve, and everything the form takes from them goes with them.

The fix is to fully qualify each one as Fenvonex.MyDataAccess.X. A type alias such as MyDataAccess = Fenvonex.MyDataAccess, which some other files use, would not help here, because using directives in the same compilation unit do not see an alias declared next to them. The Fenvonex.MeDataAccess and hPresentLibrary imports stay as they are. I still need to check that all three nested types exist under that class and that no name becomes ambiguous with the other static imports. A clean build of the form is the real test.